The radio connection type has several names for the same transport. Wi-Fi radios are called one thing in the Wi-Fi operations code and something else in the connection manager's seeded lists and progress lookups. USB has two names as well, plus a separately named "write to file" variant. Anyone reading or extending this code has to guess whether these names mean the same connection. A mismatch can also leave operations looking up the wrong list of radios. We want exactly one clear name per transport (Wi-Fi, USB, file output), used the same way everywhere, with no change in behaviour.

Right now the Wi-Fi operations class uses `RadioConnType.WIFI_RADIO` for every connection-manager and `_operations` lookup. That covers the unresponsive-timer loop and `ClearRadioList` during refresh, the `Refreshed` event, and the `Count > 0` guards at the top of every public operation. It also covers the collection checks inside each progress handler and the type passed to every `RadioAsyncTaskExecution` call. The connection manager does something different. It seeds its `radios` dictionary with `RadioConnType.WiFiRadioConnection` and `RadioConnType.USBRadioConnection`, and it matches Wi-Fi progress entries by comparing `CurrentRadioType` against `WiFiRadioConnection`. The USB operation classes use yet another spelling, `XG100PUSB`, and the write-to-file path uses `USBRadioConnectionWriteToRadio`.

Two outcomes are possible, and I need to check the enum definition to know which applies. If these members share underlying values, the code works but is confusing, because the same transport goes by two names depending on which file you open. If they do not share values, the Wi-Fi class probably indexes a key the manager never seeded, and progress lookups miss entries tagged with the other name. Either way, the cause is that the enum grew synonyms rather than one member per transport.

I'm collapsing the names to one member each: Wi-Fi, USB and File. Then I'm renaming every use, not adding a mapping helper or keeping the old names as obsolete aliases. Aliases would keep the ambiguity alive, and a helper that normalises types would have to be remembered at every dictionary index and every `CurrentRadioType` comparison. A single name per transport also lets the compiler find every stale use once the old members are gone. In this file the edit is purely the identifier. Argument order, guard conditions and the `isUP`, `isVA` and `readCount` handling stay exactly as they are. The point is to change vocabulary, not behaviour.

The places where the type acts as a key or a comparison value need the most care. The dictionary seeded in the connection manager's constructor must use the same member that `ClearRadioList`, `GetRadioCollection`, `UpdateRadioOperationStatus` and the indexer calls here use. The `WIFIConnectionChanged` subscribers receive the type with `Refreshed`, and they may switch on it, so they still need a look. The same goes for anything inside `RadioAsyncTaskExecution` that branches on the type it is handed, such as setting `CurrentRadioType` on progress args. The file-output path is now distinct from USB by name. Any code that checked for the old write-to-file member has to be moved to the new one, not folded into USB. If the enum is ever written to settings or logs by name or by number, renaming could alter stored values, so I'll check for that too.

Beyond this file, I have to update the enum definition itself and the USB extract and program classes. The connection manager needs its constructor seeding and its Wi-Fi progress lookup changed. Every other consumer that still references `WIFI_RADIO`, `WiFiRadioConnection`, `XG100PUSB`, `USBRadioConnection` or `USBRadioConnectionWriteToRadio` has to change as well, including UI code that reacts to connection events. The compiler will flag each one once the old members are deleted.

For tests, I want to pin down a few things under the single Wi-Fi member. First, a Wi-Fi connection registered through the connection manager makes `_operations[...]` non-empty, so the guard in an operation like `ReadFeatureData` is passed. Second, `ClearRadioList` for that member empties the same collection the manager seeded at construction. Third, a progress entry created for a Wi-Fi operation is found by the manager's `CurrentRadioType` match. Fourth, the `Refreshed` event carries that same member. A parallel check for USB and for the file-write path would confirm that the three transports stay separate.